The stage creator classes use meaningless local names such as `num`, `num2` and `array`. This makes the layout code hard to read and tune. The locals should have names that say what they hold, for example a rotation, an offset, a scale or a rule table. Behaviour must stay exactly the same.

In Creator_AlrovanFourth's createStage, a float called `num` starts at 0 and grows by 0.31415927f on each of the four loop passes. Each value is then assigned to `bladeDesc.mRot1`, so every blade ends up tilted a little further than the one before. The name `num` hides this, so anyone adjusting the fan of blades has to trace the loop to find out what it controls. I am renaming it to `rot`, which is the naming the other creators are taking for the same kind of accumulated angle. I am not restructuring anything, for example by computing the rotation from `i`. That would change the float accumulation order and could shift the values slightly.

This is purely a rename. The start value, the increment, the assignment order, `mRot0` staying at 0, and the layer, move-back and lock times all stay as they are. The other creators (Overdose, CarpentersCross, IronCross, CombinationLock) get the same treatment. To check it, the blade parameters each stage produces should be identical before and after, especially the `mRot1` sequence.